Map tiles at zoom 7 and above probably fail to load from this provider: the tile URL is built without the server number its URL formats expect. Those tiles should load and spread their requests across the provider's servers, as the lower zoom levels presumably already do.

At zoom 18 and above the tile URL comes from SecureUrlFormat2 filled with zoom, pos.X and pos.Y. From zoom 7 to 17 it comes from SecureUrlFormat1 with zoom - 1 and the same X and Y. Each call passes only three arguments. If those format strings carry a fourth placeholder for the server index, as I expect, string.Format throws a FormatException and the tile never loads. If they don't, every request still lands on one fixed host. Either way the fix is to supply the server number in both branches. The zoom-below-7 branch needs its own look to confirm whether it already does this.

I'll compute the index with GetServerNum(pos, 7), which probably comes from the provider base class and derives a stable number from the tile position. That way the same tile always maps to the same server and caching stays consistent. I'm keeping the existing level shift, zoom - 1 for 7 to 17, untouched. I still need to check that both format constants index the server as {3} and that the provider really has 7 servers. A test should build URLs at zoom 7, 17 and 18 and assert that no exception occurs. It should also check that the server part is the same for a given tile and within range.